Missions break once the player gets through them. If every mission is already completed at startup, the manager throws while logging the current mission. When the last mission completes, it stays current, so later pickups can win it again after it is collected. The progress counter is also not restarted on completion, so a big overshoot can carry into the next mission and complete it as well. Each completion should count only for the mission in progress and take effect immediately. With nothing left to do, the game should simply ignore further mission events.

At startup the manager walks the missions and assigns CurrentMission to an incomplete one. It then logs CurrentMission.MissionType and MissionGold without checking, and the existing comment already notes that this throws when everything is done, because CurrentMission is still null. CheckMissionCompleted compares PDSaveManager.currentMissionGoldCount with CurrentMission.MissionGold and marks the mission completed. Unless an earlier uncollected win is still pending, it records the mission as WonMission. It then loops over AvailableMissions looking for the first incomplete mission to make current. If none is found, nothing is assigned, so CurrentMission keeps pointing at the mission that just finished.

That leftover reference causes the repeat wins. Each of the nine event handlers (coins, portals, hearts, shield, chests, bad and gold mushroom, freezes, dodges) checks only CurrentMission.MissionType before adding evt.amount to the counter. After the last mission is completed and collected, matching events keep feeding the counter. The completion check then passes again on a mission that is already completed and no longer pending, so it is won a second time. The counter is also never reset at completion. If one event pushes it to twice the goal, the next mission inherits the whole surplus and can complete on the next check without any further play.

My fix is to make "no current mission" a real, reachable state and guard every read of it. In CheckMissionCompleted I clear CurrentMission to null before the search loop, so it ends up null when nothing incomplete is left. The startup log runs only when a mission exists. The completion check and each handler test CurrentMission != null before touching it. I could instead keep the last mission current and check IsCompleted everywhere, or stop the search from advancing. But null is already what startup produces when everything is done, so the two paths should agree, and the handlers then have a single condition to check.

On completion I also set currentMissionGoldCount to 0 and call SaveMissionData straight away. Zeroing the counter throws away any overshoot, so the next mission starts from nothing, which is what "count only for the mission in progress" means. Saving immediately means the completed flag survives even if the game ends before the player collects the reward. I need to check that SaveMissionData writes the flags and counter the way the load path expects. I also need to check that CollectMission still behaves correctly when CurrentMission is null at the moment the last reward is collected. The WonMission guard stays as it is.

Edge cases: completing the final mission sets the won mission and then leaves CurrentMission null, so the reward can still be collected while new events do nothing. A manager that starts with every mission done skips the log and ignores every handler. Any other code that reads CurrentMission, such as the mission UI or IsMissionAvailableToShow, probably needs a null check too, and I should look at those callers.

The test should trigger one event worth twice the second mission's goal. It should then assert that a win is pending, and that the new current mission exists and is not completed. It should also load a save where every mission but the last is completed and collected, finish the last one, collect it, and fire another matching event. The test then asserts that nothing new is waiting to be collected and that no exception was thrown.